The kifu text box doesn't accept Enter or Tab. Records that contain variations use tab-indented lines, so they can't be typed or edited by hand. The edit list is one narrow, tall column. It should show its entries side by side so more fit at once.

This is the designer code for Form1. kifTextBox is already Multiline with both scrollbars. But without AcceptsReturn and AcceptsTab, a Return in a multiline TextBox on a form can be eaten by the form's default button (if there is one), and Tab moves focus to the next control. The record format written by To_s puts each variation on a new line with a leading tab, e.g. "1:7776 F \r\n\t2:3334.F ". So a user can't type or fix that layout in the box. Turning on both properties lets the box take those keys itself.

For editListBox I'm switching to MultiColumn with a 48 pixel ColumnWidth. Its Size changes from 110 by 152 to 150 by 118, and the location stays at (712, 388). Entries then wrap into several columns. I keep IntegralHeight false so the shorter box doesn't snap its height. This is pure layout, so it can't be unit tested. I need to check by hand that the new size doesn't overlap nearby controls and that the longest entry fits in 48 pixels.